The cloud save code no longer builds against the updated networking and persistence libraries, which renamed the request batching, caching and cleanup options and changed how JSON is read into an object. The box lookup and box deletion requests need to keep behaving as before: the lookup is batched, always reaches the server and keeps its long retry schedule, while deletion goes out unbatched with no retries. Box parsing also has a known flaw: one reused instance lets fields from an earlier box leak into a later one whose JSON leaves them out. That should stop.

Today the find-saves request for boxes is built with BatchingType.NotForceMergeable, CachingType.CacheAndNetwork and ClearMethod.AfterSuccess, plus a compound repeat strategy. The delete request uses BatchingType.NoBatching, no cache and AfterSuccess, with no repeats. The library's enums have new names, so each option needs its closest match. For the lookup I use BatchingType.Batch, which keeps the point of the existing comment: batching gives data faster wherever a fully current account isn't critical. CacheAndNetwork becomes CachingType.ForceUpdate, because this request must hit the network on every poll to pick up boxes sent from outside or by another account. MissingUpdate would serve cached data and stop polling. Deletion becomes BatchingType.NoBatch, since boxes must be removed quickly. For cleanup I use ClearMethod.GCAfterComplete, as the other services do. Manual doesn't fit short-lived requests. The repeat strategy and save-id lambda stay as they are.

Parsing is the other part. PersistenceLibrary.ForPureJson.TryRead used to fill a single ServerBox by ref across the whole loop. As the old comment admits, any field a box's JSON leaves out keeps the value from the box before it. The library now takes an out parameter, so each call produces a fresh object, or null when the JSON is bad. That fixes the leakage without the workaround of resetting the variable on every pass. I still need to check that the skip condition after the read, for boxes that fail to parse or have no type, handles the null case and not just a false result. Otherwise a bad box could get past it. Those boxes should still stay in the raw response.

Other callers need the same pass: the exponential backoff factor is now an integer, and the subscription helper's callback parameters were renamed. For tests, I'd pin down two things. First, a box missing a field parsed after one that set it comes out with a default, not the carried-over value. Second, malformed or typeless boxes are skipped and kept in the response. The lookup should still retry on its fixed interval, and deletion should still be sent unbatched.